In the nested loop that walks the room grid and sets up each room's GameObject, the local variable holding that object is called `tmp`. The name hides what it holds and makes the light-cleanup and RoomManager setup harder to follow. It should have a descriptive name, and behaviour should not change.

Inside the double loop over `grid[i, j]`, a local `tmp` starts as null. It is assigned `currentRoom.go` only when the room exists, is not yet in `listRoom`, and has a GameObject. It is then used to find the "Lights" child, to add a `RoomManager`, and at the end, when non-null, it is appended to `gos`. The name `tmp` says nothing about the object being a room's GameObject. That matters here because the same block also deals with `lights`, `staticL` and `rm`, so a reader has to trace back to learn what `tmp` is.

I'm renaming it to `roomGo`, which matches the existing `go` field and the `listRMGo` naming. This is purely a local rename. Every use stays in the same place: the null initialisation, the assignment, the `transform.Find`, the `AddComponent<RoomManager>`, and the null check before `gos.Add`. Nothing outside the method refers to it. No behaviour changes, so existing tests should still pass. A check that `gos` and `listRoom` contain the same rooms as before would confirm that.